The explosion and fly-off animation code in BoardTile is hard to read. Its local variables carry leftover names like effect2, works, e7Aniobj, Effect7Position and EndEffect7Position, which say nothing about what they hold. In one place a value named "End…" is really the start position of the tween. Anyone touching these animations has to decode the names before changing anything. I want these locals renamed to describe their contents: the fireworks object, its component, the tween's start and target positions, and the bomb object. Behaviour, timing and visuals must stay exactly the same.

Two tween callbacks in BoardTile spawn a "Fireworks" item from BMPool, set its position from the tile or the animation sprite, and call SetColor2(Color.white) on its Fireworks component. They then shift its local position by +0.3 on x and -0.3 on y and force z to -10. The pooled object is held in a local called effect2 and the component in one called works. Those names tell a reader nothing. I am renaming them to fireworksObj and fireworks, and I am changing both of the spawning blocks in the same way so they still read alike.

The fly-off routine near the "moved out by the direction offset" comment is worse. Effect7Position holds the fixed local target (-13, 10, 0). EndEffect7Position is read from animationImg's current local position, pushed outward by CalcExplodeAnimationDistance(dir, ref …), and written back. After that it serves as the starting point of the tween, and only its z goes into the "localPosition" prop. Calling it "End" is plainly misleading. I am renaming the pair to targetPosition and startPosition so the tween reads as flying from start to target while keeping the start's z.

Inside that OnStart there is also a temporary e7Aniobj that only aliases animationImg.gameObject so that Rotate can be called on it. I am dropping the alias and calling Rotate directly on animationImg.gameObject. The call stays the same: a random ±720 spin over 2.0. I considered whether the alias captured something that changes between its assignment and its use. It does not, because both happen on consecutive statements in the same callback, so inlining it is equivalent.

Further down, a callback unpacks data.parms as an object array. It hides the TextMesh at index 0 and activates the GameObject at index 1 before playing "spark". I am renaming bombObj to bomb there. I am not touching the casts or the indices.

All of these are local variables inside lambdas or method bodies, so nothing outside the method refers to them and no other file needs to change. The one hazard is a name collision. Renaming to fireworks or bomb could shadow or clash with a field or another local of the same name in the enclosing scope. C# rejects a lambda local that conflicts with an enclosing local, and a field with the same name would be shadowed silently. Before settling on these names I need to check the BoardTile class for existing members called fireworks, fireworksObj, bomb, targetPosition or startPosition. The local ne stays as it is, since it is a short-lived temporary and renaming it adds little.

Behaviour must not change. A useful check is to trigger both explode paths and the bomb reveal and confirm three things. The fireworks should appear at the same offset with z at -10. The sprite should still start displaced by the direction offset and end at (-13, 10) with its original z. The cell should still clear when the flight starts. Beyond that, a clean compile and an identical playthrough are what pin this down.